On a game island the camera can be dragged anywhere, even far off the island. It stops dead the moment the finger lifts, and it cannot be zoomed at all. Panning should keep the point the camera looks at over the island, carry on briefly after a drag, and a pinch should zoom within sensible limits, with the building tooltips scaling to match. Separately, when an obstacle is cleared, its tree or rock stays on the map and keeps holding its cells. It should disappear and free the ground.

Today BaseGameCameraControllerState pans by adding oldWorld − newWorld straight onto the main camera's transform, and MoveSync sets that transform's position. There is no bound on where it goes, no coasting when the drag ends, and Scroll is not overridden, so a pinch does nothing. Because the camera is the thing being moved, any shake applied to the camera also lands in the same transform as the pan. BaseMapItemsManager only reacts to BuildingAdded, so a building the shared rules take off the island keeps its behaviour, its game object and its filled cells.

For the camera, I want the rig (the camera's parent) to carry pans and zooms and leave the camera itself to shake. Everything is then expressed through the ground point in the middle of the view. Distance is the rig's height divided by −forward.y. Focus is the rig position plus forward times that distance. A single LookAt(focus, distance) clamps the focus to the bounds and places the rig back along forward. Clamping the focus rather than the rig's position is the point: what must stay on the island is the ground being looked at, and that holds at any zoom. The bounds run from the origin to twice Field.Center on x and z, taken when the state is enabled. Enable also builds an AbsoluteCameraScroller over the same rect and records the starting distance.

A drag stores its world delta in lastPan and calls LookAt on Focus + lastPan. Release starts the scroller from the focus with that last delta only when one control is left and it actually moved, so a plain tap does not coast. Update advances the scroller while it is moving and feeds its result through LookAt, so coasting is clamped too. Scroll treats delta as the pinch's relative spread: it divides the distance by 1 + delta and clamps it between 0.5 and 1.5 times the start distance. It zooms about the current focus and sets the tooltips' scale to distance / startDistance. It also zeroes lastPan so lifting fingers after a pinch gives no impulse. MoveSync now moves the rig, which probably matters to whatever calls it, and that still needs a look.

Edge cases. Distance divides by forward.y, so this relies on the camera looking down. The scroller's own bounds and LookAt's clamp use the same rect, so they should agree. Building placement drags must not reach this pan at all. The test asserting the camera position is unchanged after moving the headquarters covers that, and it still needs a look that the input routing keeps it so.

For removal, I listen for StateChanged carrying a buildingID whose behaviour I still hold but whose id is gone from the island's buildings. I don't key the removal on the event name alone: a StateChanged on a building still on the island is just a state change, and only a missing model means it left. Then I unfill its tiles on the field from its cell and map size, drop it from Buildings, Uninit it and destroy the object. Probably the obstacle removal command signals this way; the removal command and the regrowth spawning elsewhere should be checked against it.

Tests should pin down the following. Clearing Tree1 removes it from the island, destroys its behaviour and leaves its cell empty. A regrown obstacle gets a behaviour on its own cell. A long drag leaves the focus inside the island rect. After a release the camera keeps moving for a few frames and then stops. Pinches beyond either limit stop at 0.5 and 1.5 of the start distance, and the tooltip scale follows.